The connector actions still log with the old level names (LogLevel.Verbose, LogLevel.Information and, in places, LogLevel.Detail). The shared logging levels are now meant to be Trace and Info, so these calls need to move to the new names. The connectors should build against them, and messages should keep filtering at the same severity as before.

In this lookup action, step 4 ("Getting lookup table values") and step 5 ("Getting field's selection list") write debug messages at LogLevel.Verbose. The catch block logs the exception at LogLevel.Information before returning a LookupValuesResult with StatusCodes.Error and the exception message. The mapping I want is Verbose to Trace and Information to Info. Only the level names change: the messages, the lookup and selection paths, and the error result stay the same. I could bridge the gap with alias members on the enum instead. That would leave two spellings for the same level across the connectors, so I'd rather rename each call site.

The same rename applies to the other AlraVia eDocs actions, the MelriDex, HP Records Manager and ObjectiveWebTalk client actions, and the eDocs connection code. That last one also moves to new status codes: 401 and 403 both become Unauthorised, and 404 becomes NotFound. ObjectiveWebTalk uses LogLevel.Detail, which I also send to Trace, so the finer levels collapse into one. That is probably what the new scheme intends, but I still need to check. A test should confirm that everything compiles, that the step messages go out at Trace and the exceptions at Info, and that a failing lookup still returns Error with the exception message.